The rainfall importer's workers report progress to the coordinator over a socket. Each report leaves that socket open afterwards, both after a radar file is handed off and after a status string is sent. Over a long import with many files, these unclosed connections pile up. They hold resources on both ends and may leave the coordinator waiting on peers that will never speak again. Every socket a worker opens for a report should be closed once the exchange finishes, including when the send or receive throws.

Two places in the worker follow the same pattern. Each tries to connect `ssss0` inside a try block whose catch swallows errors. If the socket is non-null and `Connected`, it sends a message through `FormRunScenario.SendMessageToSocket`. The first place sends the thread id, `processNumber` and `radarFile`, then reads the reply with `GetMessageFromSocket`. On "END" it decrements `processNumber`, clamps it at zero and sends the id and count back. The second place just sends the thread id and `str`. Neither ever calls `Close` on `ssss0`, so every report leaks a socket. If a send or receive throws, the socket is also left open on the error path.

I will wrap each existing block in try/finally and close `ssss0` in the finally whenever it is non-null. That covers three cases. In the normal case the socket closes after the exchange. If the connect attempt produced an object but `Connected` is false, it still gets closed. If a send or receive throws, the socket closes and the exception still propagates as before. A `using` block would be neater, but `ssss0` is created inside the earlier swallowing try and may be null. The null-guarded close in a finally fits that shape without moving the connect code. The message formats, the "END" handling and the clamping of `processNumber` stay exactly as they are.

One thing still needs a look: whether the coordinator tolerates the worker closing right after its final send. It probably reads each message in full before the peer goes away, so no further change should be needed. A test should check that after each report path the socket is closed, including when the coordinator answers "END" and when a send throws. It should also check that the sequence of messages the coordinator receives is unchanged.